Two problems in the convex polyhedron collision code make contact classification unreliable. First, each time the transform is applied, face normals are transformed on top of their previously transformed values. Repeated updates therefore drift the normals away from the true orientation. Second, the general projection routine only detects face contacts correctly when the caller passes a unit-length direction. A non-normalized separating axis silently misses face and edge contacts. Normals should reflect the current transform exactly once, and projection should classify contacts the same way regardless of the direction's length.

In the transform-update loop, each face's normal is replaced in place by Vector3.TransformNormal(face.normal, m_Transform). The comment beside it even admits that every run stacks the transform on the previous result. After two updates the normal has been rotated twice. Any later code that reads GetFaceNormal then works with a wrong direction, which throws off both separation tests and contact typing.

The fix I prefer is to derive the normal from the untransformed geometry each time. I build a Plane from m_Vertices at the face's first three vertex indices, take its Normal, and transform that once with m_Transform. I also considered caching a separate untransformed normal per face. That would need a new field on TFace and changes wherever faces get built. Recomputing from the vertices uses data the loop already has, so I'm choosing that. The catch is that Plane's winding has to match the winding the existing normals assume, or the result flips sign. The face tests in ProjectGeneral take an absolute dot product, so they don't care about sign. Other consumers of the normal might, so I still need to check how faces are wound where they are built. I also need to confirm that m_Vertices really holds untransformed positions at this point; the new comment assumes it does. A degenerate face whose first three vertices are collinear would give a meaningless normal, and I'll note that risk.

In ProjectGeneral, the minimum end treats a face as a contact when the absolute dot of its normal with d is at least 0.999. The maximum end uses 0.99. Edges count when the absolute dot of the normalized edge with d is at most 0.001 at the minimum end, and strictly less than 0.001 at the maximum end. Every one of these compares against raw d. If d is long, the face test fires too easily and the edge test almost never does. If d is short, the reverse happens. The doc comment says outright that d must be unit length.

I'd rather not push normalization onto every caller. Inside the method, I make a copy dUnit after the vertex classification, normalize it when its squared length is positive, and use it in all four tests. The vertex projection keeps using d, because picking the min and max vertex doesn't depend on scale. If d is zero, dUnit stays zero and every dot is zero. No face then qualifies, and edges still qualify exactly as they do for a zero d today. The thresholds and the asymmetry between the two ends stay as they are, and I'll rewrite the summary comment so it no longer demands a unit d.

Tests should check two things. Applying the transform twice should give the same face normals as applying it once. ProjectGeneral with d and with d scaled by, say, 10 should produce identical type0, type1, index0 and index1.